FirstNameFromAlias reports an ID of 0 in rc when no choice matches, but 0 can be a real choice ID. Callers then cannot distinguish "no match" from "matched the choice whose ID is 0". The not-found result needs an unambiguous value.

Right now FirstNameFromAlias tries three lookups in order: a choice whose Alias matches, then FindByName, then a choice whose ID string equals the text. If all three fail, rc is set to 0 and the method returns an empty string. The trouble is that ID is a plain int, and 0 may well be a valid choice ID. When it is, a caller checking rc cannot tell a miss from a hit on that choice. Checking for an empty returned name is not reliable either, since a real choice could have an empty Name.

I'll use -5555 as the "no ID" sentinel, since a negative ID this specific is unlikely to belong to any real choice. I'll also change the doc comment to say so. Switching to a nullable int or a bool return would be cleaner, but it changes the signature and every caller. Callers that compare rc against 0 probably need a look. A test should cover an unmatched alias giving -5555 and "", and a match on a choice with ID 0 giving 0.